The job tests in the Jobs suite carry bookkeeping labels that mean nothing to someone reading them on their own. Class summaries begin with "Section H:", "Section G:" and similar, and every test name starts with a number such as J57_ or J62_. These labels refer to an outside numbering and show gaps (J61 and J06 are missing), so they confuse more than they help. Test names and summaries should describe only the behaviour under test.

Right now each job test class has a summary such as "Section H: settings, upkeep, background." and its facts are named like J57_RegisterSettingsAreSaved or J60_DiagnosticsPingTheServerAndUploadLogs. The section letter and J-number are tied to some outside list, and the numbering already has holes, for example J61 between J60 and J62 and J06 between J05 and J07. The descriptive part after the prefix already says what each test checks. So I'll drop the "Section X:" lead from each summary, capitalising what remains, and strip the Jnn_ prefix from every [Fact] method. I'm not renumbering, because that would still tie the names to the outside list and break again the next time a job is added or dropped.

The change covers several classes: SettingsJobs, ModeJobs, RecallJobs, SignInJobs, RegisterJobs, HospitalityJobs, and probably the others in the folder too, such as SaleJobs. Test bodies stay as they are. I need to check that no two stripped names collide inside one class. I also need to check that nothing refers to the old names: CI filters, trait lists, docs or cross-references in other tests. Helpers like SaleJobs.Selling are called by class and method name, and those names don't change. After the rename, the suite should report the same number of tests, all passing, now under the new names.